The decoder's search states are judged by cached integer keys, so distinct states can be treated as equal or hashed inconsistently. Two different coverage vectors can share a key and be merged wrongly. Spans and reordering stacks that describe the same thing can get different hashes depending on how they were built. Numbers in lattice arcs and model tables are read with the machine's culture, so a comma-decimal locale misreads "0.5". BLEU scoring should also cope with a dev sentence that has no candidate. I want equal states to compare and hash equal, different states to stay apart, and numbers read the same everywhere, with tests that pin this down.

Right now `CoverageVector.Equals` compares only the cached `hashCode`, and that key can collide. A vector with bits 0 and 17 set and one with bits 0 and 1 set, both of length 20, end up with the same ID, so recombination can treat them as the same state. I am making `Equals` go through `CompareTo` on the arrays and keeping the cached key for `GetHashCode` only. Collisions then cost a bucket lookup instead of giving a wrong answer.

`Span` is worse. `GetID` computes `start << 8 + end`, which C# reads as `start << (8 + end)`, and `Span(int, int)` never fills `hashCode`, so `GetHashCode` returns 0 for those spans. I am adding the parentheses, setting `hashCode` in that constructor, and having `GetHashCode` compute `GetID()` from the fields. Then a span built with an object initializer hashes the same as one built with the constructor, and (1,2) and (2,1) hash differently. `ReorderingStack` has the same kind of drift. Its `GetID` XORs into the old value without clearing it first, and the first shift onto an empty stack never XORs its span in. I am resetting to zero and XORing `span.GetID()`, and adding the missing XOR on the first push. Another option is to drop the cached fields and always recompute, but the stack updates them incrementally on purpose, so it is better to make the two paths agree. The test builds [1-1][3-4] two ways: once by a merge on a copied stack, and once by plain shifts. It checks that the string, `Equals` and `hashCode` all match, and that an empty stack hashes differently.

For culture, `LatticeArc` and the table loaders call `float.Parse` with no culture argument. I am passing `InvariantCulture` in the lattice arc and in the translation-model and distortion loaders. The test switches the thread to de-DE and restores it in a `finally`. It parses an arc with cost -0.5 and loads a one-line phrase table from a temp file, expecting log 0.5 in the TM feature slot. I am also wrapping the readers in `using` blocks. In the distortion loader, the feature-count check moves to run on every line instead of only on the last one.

For BLEU, I am adding a `DevSent` with no candidate and calling both `Compute` overloads. The test expects no exception and `nUpdate` set to 0. What exactly counts as an update in the ref overload still needs a look.